When an order's invoice concept is built, merged positions made with "Zusammenfassung" do not come back with the rows. In this branch the rows are read from the database and placed in the panel. Nothing then restores the merged lines saved for the order, and the rows they replaced stay enabled. The sums, the print and the Excel export therefore count the single positions as if no merge existed. The saved merged lines should appear after the other rows, marked yellow, and every row a merge took up should be shown disabled.

At this point the code reads the saved rows through a reader, closes it and adds a `RechnungsKonzeptRow` per row to `panel_rows`, moving `posy` down each time. The connection has stayed open through the whole branch. Every row gets `Posnrsub` 1, and the comment near the top of the method says so. Merges are saved in the same table: a merged line has posnrsub 2, and a source row points at its merge through `zusammengefasst`. This branch never reads that information back, so a merge is lost from the view once it is saved.

The fix is to run one more query per order after the existing reader closes, keyed on `IDAuftrag`. I need a new command on the SQL component for it, with its text in the resources and an `IDAuftrag` parameter. For each record with posnrsub "2" I build a row with text, article number, designation, quantity, unit and `Posnr`. I set `Posnrsub` to 2, colour the row yellow and place it at the next `posy`. For each record whose `zusammengefasst` is not "0", I disable the matching panel rows. Disabled rows stay visible, so the user can still see what went into a merge, and the sum, print and export code can skip them and use the merged line.

The panel rows probably do not carry their database ID, so I match on article number, designation, text and unit, all trimmed. Those are the values the merge saved. The source rows are already in the panel when the query runs, so the order in which merged and source records come back does not matter. Two identical rows of which only one goes into a merge would still be matched together. I accept that, because the merge keys on the same fields. I also update the comment about Posnrsub. I should check that the new command's connection is the one left open in this branch.

The test should merge two priced positions, then read the panel. It should expect the source rows disabled, the merged line last and yellow, and the total based on the merged line. It should also check the saved `zusammengefasst` links, undo the merge and then reopen the invoice concept.